Saved reward-tower powerups are not restored reliably. When loading powerups, the code decides whether saved reward powerups exist by checking the tower key, not the reward powerup key it then reads. It should restore them whenever they were saved, so players keep their reward powerups.

Right now, after deserializing the regular powerups from "powerup", the loader checks GameServices.DB.HasKey("rewardtower") and then reads "rewardpowerup". The key it checks and the key it reads are different. If the tower key exists but the reward powerup key was never written, GetString returns string.Empty. That empty string goes into JsonConvert.DeserializeObject, which probably yields null for rewardTowerPowerups rather than taking the else branch. The reverse case also fails: saved reward powerups with no tower key are skipped and replaced by whatever the else branch builds.

The fix is to check "rewardpowerup" itself, the key whose value is used. I could instead guard on the read string being non-empty, but checking the same key is the plainest match and keeps the existing else fallback. A test should cover all four combinations of the two keys being present or absent. In each case rewardTowerPowerups should be non-null, and it should come from saved data exactly when "rewardpowerup" exists.